When a symbol typed into a trend grid cell is not in the instrument list and the query setting is active, answering "No" to the question still adds the instrument. "No" should skip adding and leave the cell empty, the way Cancel and NoAlways already do.

With SymbolAdditionType set to Query, the command shows a custom message box asking whether to add the missing instrument. It then checks the result only for Cancel and NoAlways and skips adding in those two cases. Plain No is not in that condition, so it probably falls through to the add path, which is the bug. The fix is to add No to the same condition and update the comment. NoAlways still stores NotAdd, and No must not change the stored setting, so it stays outside the inner NoAlways check.

For the test, I extend the grid editing test. It switches the global setting to Query, types "IBM" into row 4, column 1, answers "No", and asserts that the prompt contains AdditionMissingInstrumentQuestion. Afterwards trend.Symbols[1, 1].Name must be empty. The setting is a shared global, so I restore it to Add in a finally block, otherwise a failure would leak into later tests.